The paired-host integration tests cover catalog import, ranged streaming, history and unsharing between two instances. Several multi-instance features have no end-to-end coverage at all: the origin label that tells signed-in users which peer a title comes from, the admin's measurement of a peer's stream, merged libraries being offered, joined and left across instances, and peer statistics appearing only when the other side shares them. Without tests, a regression in any of these goes unnoticed until a real pair of servers misbehaves. I want these behaviours checked against two live hosts.

The existing test in MultiCatalogTests pairs AdminA with B. It imports B's film and checks that a ranged request through the stream token returns PartialContent with 100 bytes. It reads history for A's users from B, checks that a tampered token gives NotFound, and finally has B stop sharing so that A's mirror folder loses its .strm files. Everything after the unshare runs on a catalog that is gone. So any assertion that needs B's film present must sit before that point. I put the origin-label and stream-test checks right after the ranged stream and before the history lookup.

For origin labels, I call /BetterJellyfin/OriginLabels as AdminA. I index the returned items map by the imported film's Id with the dashes stripped, which is probably how the endpoint keys items, and expect "Beta", the name B presumably carries in the PairedHosts fixture. For the stream test, /BetterJellyfin/Multi/Admin/StreamTest/{IdB} should report bytes equal to 2048. That fixed figure is the point: it shows A really pulled a known payload from B, not just that the call returned ok. I still need to confirm the fixture's test payload actually gives 2048, because the ranged check only proves 100 bytes.

Merged libraries and stats get their own fact, so they don't depend on the film flow. B creates a merged library named "Gemeinsam" of type movies. A's /Multi/Admin/Merged should then list exactly one offer with that name; Single() pins that the offer is the only one. A joins it by posting the offer id, name, type and owner IdB, and the joined list must hold one entry. Then A leaves through Merged/Leave/{id} and joined must be empty. If the join fails, I pass the response body into the assertion message so the reason shows up in the failure, not just a bare false. One edge to watch is that fixture state is shared across facts through IClassFixture. The single-offer assertion assumes nothing else creates merged libraries on B. Leaving at the end keeps A clean for whatever runs next.

For stats, the rule is that B's figures reach A only while B shares its stats. I haven't configured B to share, so A's request to /Multi/Admin/Profile/{IdB} should return a null profile. That pins the gate in the closed direction. The local /Multi/Admin/Stats call on A should still return a Volumes field, so the stats endpoint itself works whatever the peer does. I don't assert the open direction here; that would need B to toggle sharing first, and the toggle endpoint's shape still needs a look.

No production code should have to change for this, assuming the endpoints behave as I expect. If an assertion fails, the failure itself is the finding. I would then fix that feature rather than loosen the test.